The System Set dialog's control setup has no entry points yet. The dialog needs a general setup sequence in four parts and per-channel setup in three groups of blocks (twelve, sixteen and twenty), each taking the dialog and a channel number. The project probably cannot build until they exist. I want them in place, with signatures that follow the existing label-placement helpers, so that the dialog code compiles and each block can be filled in and reviewed on its own later. For now, calling any of them should do nothing.

This part of Module1 already holds layout helpers that work on the System Set dialog through SystemSetWindow. The last one visible ends by returning top plus CbFuncCommon.Height minus one, so the next control sits one pixel tighter than a plain height step would put it. SystemSetWindow is a thin view over a ja pointer and keeps no state of its own. Its Form comes from the handle slot at +264, and FocusTarget reads and writes the slot at +276. Several views of the same dialog therefore agree on the form and on the remembered control. That makes it a safe parameter to pass around freely.

What is missing is the bulk of the control setup. The setup is probably split into four general parts plus channel blocks in three series: A01–A12, B01–B16 and C01–C20. Each channel block works on one channel. The dialog code most likely expects all of these to exist before anything links. Related work is landing alongside this: the tab refresh members on the instance-style Module1 view, the function-button grid cell updates, and the parameter transfer members. All of them are stubs tagged with later work items, so this slice follows the same pattern.

I'm giving every routine the form internal static void, taking a SystemSetWindow named self, and for the channel blocks also a byte channel. The code offers two alternatives. One is the pointer-style form taking a ja pointer, which the grid handlers use. The other is instance methods on the Module1 view built by ForSystemSetDialog, which the m_RefreshUi tab methods use. I'm choosing the SystemSetWindow form because the neighbouring helpers in this same section, PlaceLabel and HideTextBoxAtLabel, already take it. The pointer-style wrappers elsewhere just construct a SystemSetWindow and forward to them, so setup code written against the named view can be called from either style without another adapter. Using byte for the channel matches how the dialog indexes rows elsewhere. I don't know the valid channel range from here, and I won't guess one.

Each body stays empty apart from a TODO J6 marker, which matches the tag on the tab refresh stubs in the same work item. The edge cases are about behaviour, not values. An empty setup routine leaves controls wherever the designer placed them. Any caller that relies on a block having positioned or hidden controls, for example a later PlaceLabel chain reading positions, will see designer defaults until J6 is done. Because the routines touch neither the +264 nor the +276 slot, they cannot disturb the remembered focus control that the double-click and focus handlers depend on.

Nothing else in this file needs to change. The existing helpers keep their bodies and their one-pixel overlap. I still need to check that the call sites, which are probably in the dialog's load path, use exactly these names and parameter orders, and that no second definition of the same names exists in another Module1 part. A duplicate would make the partial class fail to compile.

For tests, the useful checks at this stage are that the project builds, and that each setup routine can be called with a view over a dialog, with any channel value, without throwing. The Form and FocusTarget seen through a second view of the same dialog should be unchanged afterwards. Once J6 fills the bodies, tests should pin down control positions and visibility per channel block. Those checks should reuse the same two-view comparison to confirm that the shared slots stay consistent.